On Linux under Mono, the dashboard links do nothing useful. These are the failed-files report, the OCR history, the log files link and the vendor logo. Each calls Process.Start on a document path, folder or web address, and Mono cannot shell-execute those, so it throws instead of opening anything. Users should see these open in their desktop's default program. The tests should also prove that the right paths and addresses are opened, not just that the report files get written.

Today the GeneralSettings handlers pass reportPath, logPath, logFile and the vendor address straight to System.Diagnostics.Process.Start. On Windows that shell-executes, but Mono 6.8 on Linux throws. The existing tests admit this: they wrap the clicks in Record.Exception and only check the written lists. I'll route every call through one helper method that starts xdg-open with the quoted target on Unix and keeps Process.Start elsewhere. Patching each handler separately would scatter the platform check.

For the tests I don't want a real desktop opener to run, so the test base will write a fake xdg-open script under Root/bin. It appends its first argument to an opened list, and each test clears that list in the constructor. This only works if Root/bin comes before the system xdg-open on PATH. test.runsettings probably handles that, but I still need to check it. The script runs asynchronously, so the helper that reads the list polls until the expected count of entries arrives, or until it gives up after about five seconds.

The tests should pin down three things. The failed and history links open exactly the dated files under Documents, in order. The log link opens Documents and then today's log. The logo opens the vendor page. With the Documents folder gone, nothing new is opened and the count stays at 2.